The shield in ShieldMove barely moves. Pressing A or S only nudges it a small step from a fixed point, and once both keys have been pressed the two moves fight each other. Pressing A should slide the shield smoothly all the way in, and pressing S should slide it all the way back out.

At the moment Update lerps between the fixed endpoints fromPos and toPos with a factor of 5*Time.deltaTime. Because that factor is small and the start point never changes, every frame puts the shield at about the same spot near its starting end, so it never arrives. The flags also never reset. After A and then S, both MoveInwards and MoveOutwards are true, and each frame the two lerps overwrite each other.

I'll lerp from transform.position toward the target. That gives an eased approach that converges over about a second. I'll also make each key clear the opposite flag, so only one direction is ever active. I could lerp on a stored time value instead, but then I'd have to track a start time. The current-position form is simpler and lets the shield reverse in mid-move. The prop test should press A, run a couple of seconds and check x reaches about 2. Then it should press S and check x returns to about 0.